Singleton access across the game scripts is written in the verbose `Singleton<GameManager>.Instance` form. That clutters every call site and doesn't match places like `DataManager.Instance` that already use the short form. Call sites should read `GameManager.Instance`, `ObjectPoolManager.Instance`, `SoundManager.Instance`, with behaviour unchanged.

In CanvasInfo, `OnEnable` checks `Singleton<GameManager>.Instance.pc` before calling `init`. The delayed free coroutine returns the object through `Singleton<ObjectPoolManager>.Instance.Free`. The scale computation reads `currFov` and `minCamFov` through the same generic form. Other scripts such as BackGroundManager, PCMissile and BulletCtrl repeat this pattern, while `DataManager.Instance` is already used directly. Managers like BackGroundManager derive from `Singleton<T>`, so `T.Instance` probably resolves to the same inherited static property. I'm treating this as a purely syntactic cleanup. I still need to confirm that GameManager, ObjectPoolManager and SoundManager each derive from `Singleton<>` of themselves and don't define a separate `Instance` member.

I'm rewriting references only, not adding wrappers or caching the instance in a field. Caching could change the timing of lookups around enable and pooling. The null check on `pc`, the 3-second wait and the scale formula all stay as they are. Every file using the long form gets the same rewrite. The main check is that the project still compiles and that pooled canvases still scale and return to the pool as before.